The catalog form tests have two gaps. First, they never check that the top button bar actually shows its buttons, and they never check that the tree on the left builds category nodes and that picking a node filters the grid. Second, the delete test is flaky. It relies on answering the "Удаление" confirmation itself, but the background box-closer in TestDb can dismiss that message box first, so the delete is sometimes never confirmed. The tests should cover the toolbar and the tree, and the delete confirmation should be answered reliably by the test.

Today the open-catalog test checks the current menu id, the row count of 3, the first row's "РезультатКонтакта" value and that TestDb.Shown is empty. It says nothing about MenuItemTop. I want to assert that New, Copy, Delete, Edit, Refresh, Excel and Admin each exist in MenuItemTop. I search for each one with Controls.Find(name, True), because the buttons probably sit inside nested panels. This menu is editable, so New and Delete should be present too. The filter test ends after resetting the filter, checking that there are 3 rows again and that TestDb.Shown is empty. I extend it to find TreeViewSetting inside MenuItemCatalog1 and take the root node "Категория", then its child "Россия". That child should have two sub-nodes, since the paths are split on "\". Then I apply the filter stored in russia.Tag(0) through SetFilter and expect 2 rows. Using Single on the node lookups makes the test fail loudly if a node is duplicated or missing. I probably need to check that Tag really holds an array with the filter string first.

The delete race comes from TestDb. It has a timer that fires every 300 ms and closes any open form whose type name contains "MessageBox". The Confirm helper also waits for that box, so whichever reaches it first wins. When TestDb wins, the confirmation is dismissed the wrong way and the row stays. Stopping the timer outright would be heavier and would leave the rest of the suite without its safety net. A simple public Answering flag that CloseBoxes checks and returns on is enough.

In the test I set TestDb.Answering to True around the Confirm block and reset it in a Finally. That way a failing assertion or exception cannot leave the closer switched off for later tests. The existing assertions stay the same: the asked list equals {"Удаление"}, the row with idФирма 5 is gone from the table and from the grid, and TestDb.Shown stays empty.